When the label converter reduces symbolic expressions that mix OR ("+") and AND ("*"), it joins the first OR pair it finds even when one side of that pair is also an AND operand. For example, "{0}+{1}*({2}+{3})" joins wrongly. OR should wait for AND so that precedence is respected in the converted output.

Right now the reduction step for an operator finds the first occurrence of "}" + op + "{" in m_symExp and merges that pair. A match at index 0 can't happen, so c > 0 means a match was found. For AND this is fine. For OR it ignores precedence. In "{0}+{1}*({2}+{3})" the first "}+{" is between 0 and 1, but {1} is also the left operand of a "*", so merging 0 and 1 first binds the wrong way. The right order joins 2 and 3, then ANDs 1 with that group, then ORs with 0.

I plan to keep the single-match design and not restructure the parser. For op == "+" I loop over the matches. For each one I find the "{" that opens the left token via LastIndexOf and check whether the character just before it is "*". I find the "}" that closes the right token via IndexOf and check whether the character just after it is "*". If neither side is "*", I take that match. Otherwise I search again from c + 1. The bounds need care at both ends: before < 0 and after >= length both count as "not *". If every OR pair is bound, c ends at -1 and nothing merges in this pass, which probably lets the AND pass run first. That calling order still needs a check. A test should cover the example above, expressions with a leading or trailing "*", and plain OR chains, which must still merge left to right.